Creating a new report wrongly invalidates earlier reports that do not overlap it. A January report is marked invalid as soon as a February report is exported. Only valid reports with the same correction flag whose period overlaps the new report's period should be invalidated. Reports for adjacent or earlier non-overlapping periods should stay valid.

The invalidation query currently clears IS_VALID where DATE_START <= ? and DATE_END <= ?, with the parameters bound as startDate then endDate. That matches every earlier report that starts on or before the new start and ends on or before the new end, so a 1–31 Jan report is invalidated by a 1–28 Feb one. It also misses a report that starts after the new start but still lies inside the new period. What I want is the standard interval-overlap test: the existing report ends on or after the new start, and starts on or before the new end. Because the parameters are added in the order start, end, correction flag, I can keep that binding and reorder the predicate to DATE_END >= ? AND DATE_START <= ?, so the positional ? markers still line up. The IS_CORRECTION filter stays as it is. Both ends are inclusive, so reports that share a boundary day count as overlapping.

The same predicate is duplicated across the other reporting and synchronization classes, including the REPORT_TYPE and no-flag variants, so they all need the identical fix and matching comment updates. A test should pin down four cases: a disjoint earlier report stays valid, a partially overlapping report is invalidated, a contained report is invalidated, and a report with the other correction flag is untouched.